SuperMesh flag checks across the codebase test raw numeric literals such as 2048u, 4096u, 8u and 4194304u. This makes it hard to tell which behaviour each bit controls and easy to mistype a value. Each bit test should read by name, and behaviour must stay exactly the same.

In this method I call SuperMesh.get_sm_flags on the transform's gameObject and test two bits. Bit 2048u is the "disable all anims" bit: it returns early when level is above 0, so the root mesh is still added but a flagged subtree below it is blocked. Bit 4096u skips only the transform itself. The comments already explain what these bits mean, but the literals appear scattered across other partial Disasm files too, where 2048u is also written as 1u << 11. That split is exactly how the two spellings drift apart.

I'm replacing the literals with named members on C: MESH_DISABLE_ALL_ANIMS and MESH_DISABLE_SELF_ANIM here, and the highlight, xray, internal, arrow and cut-away bits elsewhere. The values must stay identical: 2048 and 4096, and 4194304 through 33554432 for the four xray levels. Those xray values are still used as switch case labels, so they have to be uint constants, not readonly fields. I'll also keep the level>0 guard untouched. A test should check that every constant equals its old literal, and that a level-0 mesh carrying the disable-all bit is still collected while a flagged child below it is not.